The private method in Notification that shows the pause popup is called ShowingPopUP. That name is awkwardly cased and does not say that the popup appears with no animation. It should be renamed so readers understand what it does without opening it.

The pause branch of the notification setup turns on UIPAUSEImage, hides UIWowImage, sets the scale to PV.V_1_1_1, and then calls ShowingPopUP. The doc comment on that method already says it shows the pause popup instantly. It explains that the alpha of 220 is set through Colors.Alpha rather than FadeTo, so no coroutine is needed. The name says none of this and has a stray capital "P" at the end, which makes it easy to mistake for a fading or animated routine. I'll rename it to ShowPopUpInstantly so the name matches the comment. The body and the comment stay as they are.

The method is private, so the only references should be inside this class. I'll still search the project for ShowingPopUP, including any SendMessage or Invoke strings, before I'm sure nothing else calls it. The behaviour does not change, so no new test is needed. The pause popup should still appear immediately, with the same alpha and scale.